Patch downloads for app repositories have no designated place on disk. Every other kind of SDK data has a designated location, under the root folder unless a configured root is set. Patch zips should also be staged in a predictable per-repository folder under the root, so that patching can download and read them there before applying them.

The path helper already maps each kind of data to a folder. Cloud saves go under cloudsaves or a configured root. Mod files, metadata, playsets and journals sit under the mods root, which can be configured. The new patching flow needs somewhere to stage a downloaded zip before it opens it for reading, and that flow will have a patch manager that opens the zip by path and a local repo manager that keeps its state in .cpatch. Today the helper has no answer for that. I'll add a method that takes the repository's folder name and resolves to patchstaging/<name> through GetPath, so the root folder is the base.

I'm not putting it under GetModsRootPath. Patches are not mod data, and staging should not move when Config.Mods.RootPath is set. Each repository gets its own folder so that concurrent or leftover downloads don't collide. The method also needs to be declared on the interface, and the file header comment should mention the folder. A test should pin the combined path for a sample name, and check that it ignores the mods root override.